The cyan helmet's attack routine in CyanHelmetBehavior is harder to read than it needs to be. A counter of foes hit is called just `n`, and the heading calculation multiplies by a bare literal, 57.29578, to turn radians into degrees. Clean this up so the intent is obvious. Gameplay must stay exactly the same.

The coroutine builds an attack route, a chain of points from the helmet to each target within splashRadius. For each hop it computes a heading: atan2 of the normalized delta, times 57.29578, minus 90. A local `n` counts the targets it visits. The route only runs if `n` is non-zero.

The literal is the radians-to-degrees factor. Unity already exposes it as Mathf.Rad2Deg, so I'll use that instead of a hand-typed number that a reader has to recognize. I don't need a local constant either. Any difference between Mathf.Rad2Deg and the literal is negligible at the precision the angle needs.

I'll rename `n` to `killed`, since it counts the foes the attack reaches. Only the increment in the loop and the run guard use it, so the rename stays inside the method.

The rest stays as is: the return legs, the duration, and the charge handling. That includes the case where no foe is in range and the route is skipped.

A check should confirm two things:
- Headings still match the previous values for a few known directions.
- No route runs when nothing is within splashRadius.